On a route with no undelivered stops yet, the first undelivered stop is saved with UndeliverStops set to 0, so the route's count stays one short from then on. The first undelivered stop should record 1, and each later one should add one.

When a stop is saved as undelivered, this code reads the route's UndeliverStops value and computes intUndeliver. An existing number is parsed with Convert.ToInt32 and incremented, so "3" becomes 4. An empty value leaves the default of 0 and skips the increment, so the first undelivered stop is counted as zero. The fix is to make the empty case start at 1. I could instead keep the default of 0 and always increment after the check. That gives the same results, but changing the default touches less. The comment above the read still says that an empty value writes 0, so it has to say 1.

A non-numeric value still throws and ends in the save-error message, and I am not changing that. The value is probably written back to the route file a little further on, and that write should need no change, though I want to confirm it uses intUndeliver. A test should check that an empty value gives 1, "3" gives 4, and two undelivered stops in a row, starting from empty, give 1 and then 2.